Paging the ERP goods list for product sync gives unstable results. One goods item can have several units, and those rows share a SKUID, so across pages some unit rows repeat and others are skipped. Paging needs a deterministic order so every unit row shows up exactly once.

The query builds a derived table `y` from the goods data, left-joined to RaldalinProductRelations for the given shopId. It passes that table to `db.AddSelect` with `y.SKUID` as the sort key, and the paging then fills totalRecords and totalPages. The comment already admits the flaw. Because a goods item with several units yields several rows with the same SKUID, ordering only by SKUID leaves ties. SQL Server does not have to order tied rows the same way between page queries, so a row can land on two pages or on none.

My fix is to add tie-breakers in the sort string, making it `y.SKUID,y.skuUnitName,y.skuUnitRate`. This probably assumes that `AddSelect` accepts a comma-separated order list, which I still need to check. I also need to confirm the inner select exposes skuUnitName and skuUnitRate. If two rows of one SKUID could share both name and rate, there would still be ties, so that is worth checking. A test should page through a goods item that has several units and assert that every unit row appears exactly once.